Many test classes start from the game's first start by making a new data folder and then playing level 0 with "wait 12". This setup is repeated inline, and some classes keep their own private copy of it. It should live in one shared place, so every test uses the same definition and it can be changed in one spot.

Right now Character4Tests builds the first-start state by hand, in two places: the Unlocked helper and LevelStaysLockedWhilePlaysAreOwed. Each calls Play.NewDataFolder and then Play.Level(data, 0, "wait 12"). The same pair appears in StartupTests and Character1–3Tests. MenuTests and DressupTests each have their own private static FirstStart that does the same thing. The meaning of "first start" (level 0 run until the main menu) is spread across many files.

I'll add a public FirstStart to the static Play class, next to NewDataFolder, and point every caller at it. I'll drop the private copies in MenuTests and DressupTests. Keeping a per-class helper would still leave duplicates to fall out of sync. Behaviour stays the same: a fresh folder, then level 0 with "wait 12". The extra level 0 run in RatingDialogComesEveryThirdStartAndAnswers is a second start, not the first, so it stays as it is. No new test is needed. The existing suites should pass unchanged, and that shows the shared helper matches the old setup.